In the SmartReader logger grid, each of the eight reader slots has a branch for when that reader's IsSpanning flag is set. In that case the focused cell gets a solid focus rectangle, but it still shows whatever drop-down choice list the column had before. A user can then pick from a combo list that makes no sense for a spanning reader. When a spanning reader's cell is entered, it should offer no drop-down choices, so that users cannot pick a value that does not apply there.

The grid handler branches per reader index, for m_objSmartReader[0] through m_objSmartReader[7]. In each branch, if the reader IsSpanning, it sets SmartReaderGrid.FocusRect to FocusRectEnum.Solid, and otherwise it goes into an else path that probably sets up the normal editing behaviour, quite likely including a ComboList for the column. ComboList is a property on the column, SmartReaderGrid.Cols[e.Col], not on the cell. So a list set while the user was on a non-spanning reader stays in place when focus moves to a spanning one. The spanning branch never resets it, which is why the drop-down still shows up.

The smallest fix is to clear the column's list in every spanning branch by setting SmartReaderGrid.Cols[e.Col].ComboList to an empty string, next to the FocusRect change. I could instead clear the list once, before the whole per-reader switch, and let each else path set it again. That would change behaviour for any branch that does not set a list itself, and I have not checked every else path. Keeping the change inside the eight spanning branches leaves the non-spanning paths exactly as they are.

All eight branches need the same line. If one is missed, that reader keeps the stale list. I also need to check that the non-spanning else paths really do assign ComboList again each time. If one relied on a value left over from before, clearing it here would remove that reader's drop-down. A test should select a cell on a non-spanning reader, move to a cell on a spanning reader in the same column, and confirm that no combo appears. It should then move back and confirm the list returns.